The laser beam script, like several other gameplay scripts, is hard to read and maintain. It is cluttered with redundant casts such as `(Component)` and `(Collider)` on things that already have those types. It spells out `System.Int32` and `System.Single` where plain `int` and `float` literals would do, and imports a namespace it never uses. Its loops copy arrays into shadowing locals and convert `Length` through `System.Convert`. The script should read like ordinary idiomatic Unity C#. Behaviour must not change: damage on player contact, random fire rate, and the on/off toggling of particles, lights and sound should all stay exactly as they are.

Right now `LaserBeamScript` does simple things in a roundabout way. `OnCollisionStay` casts `other.transform` to `Component` twice, once to read the tag and once to send `doDamage`. `Start` casts `laserbeamcollider` to `Collider` even though the field is already declared as `Collider`. It also passes `(System.Single) 12f` and `20f` to `Random.Range`. In `Update`, both the firing branch and the stopping branch copy `this.laserPS` and `this.lights` into locals of the same name. They then compute `System.Convert.ToInt32(x.Length)` before looping. The `System.Runtime.CompilerServices` import is never used. None of this is wrong, but it hides the actual logic.

I'll make the code plain without touching semantics. `Transform` is already a `Component`, so `tag` and `SendMessage` are available directly. `12f` and `20f` are already floats, so the float overload of `Random.Range` is still chosen. `laserbeamdamage` becomes `int`, which is the same type as `System.Int32`. Unity serializes it identically, so inspector values in scenes and prefabs should survive. For the loops, I'll keep the existing index-variable style and compare against `laserPS.Length` and `lights.Length` directly on the fields. I won't turn them into `foreach`, because that would be a bigger stylistic jump than the rest of the cleanup. Dropping the local copies is fine because nothing reassigns those arrays during the loop. `Length` is already an `int`, so the conversion was a no-op.

Edge cases mostly stay where they were. If `laserPS` or `lights` is null, the old code threw on `.Length` and the new code throws on `.Length` too. The duration check in `OnCollisionStay` keeps its exact form, `!(tparam >= laserbeamduration)`, so damage still applies only while `tparam` is below the duration. The same kind of cleanup applies to sibling scripts. In `LightOffScript`, `ItemGeneratorScript` and `LeverScript` I'll remove the same unused import, the `(Component)this` casts and the `self` aliases. I'll also rename the unclear `on`/`on2` flags to `rising`/`falling`.

There is little to unit-test here. A play-mode check should confirm that a collider tagged "Player" still receives `doDamage` with the configured damage value while the beam is active and none after the duration. It should also confirm that the particles, light intensities (8 and 0, core 0.4 and 0) and audio toggle exactly as before. The project should compile without warnings about the removed import.